Two problems show up in the IM rooms and halls. When I send a message in a room, it shows up in that room's message list twice. When I join a hall, the member list fills in correctly and then goes blank, because the join notification has no sender. Each sent message should appear exactly once, and the hall's member list should stay as loaded after joining. These paths also need tests that run under Mono, even though the view models that drive them do not load there.

Here is what happens today when a message is sent in a room. IMRoomViewModel.SendMsg adds its own copy of the message to the room's list. It then sends through TIMAudioViewModel.SendIMMsg. The receive handler, hooked to TIMGlobal.TIMAddRecvNewMsgChangedHandler, adds whatever arrives for that conversation id. If the sent message comes back through the receive callback, it is added a second time. Joining a hall has a similar overwrite problem. HallViewModel joins, and GetHallUsers and GetHallUserInfo take the members' profiles as the member list. The join also raises a group tip. TIMAudioViewModel.CheckUsersInfo looks for the tip's sender, finds none, and calls GetHallUserInfo with an empty id list. That second profile fetch can replace the good list with an empty one.

The same rule fixes both bugs: a list the view model already built should not be overwritten or added to by a later event that carries no new information. My own sent message is already in the list. An empty profile request adds nobody. I could filter duplicates by message id in the receive handler, or make CheckUsersInfo skip the call. The test, though, drives the TIMClient layer directly, so I want the behaviour pinned where TIMClient sits. Sending to a group I've joined should not deliver my own message back through the receive callback. Asking for profiles of an empty id list must not produce a result that clears the members. How exactly the empty request resolves, whether as a failure code or as nothing at all, still needs a look in the code the tests run against. The assertion only needs members to end up as the joining user.

The view models don't load under Mono, so I can't test them directly. Each test copies the view model's steps using the same TIMClient calls. First it logs in the same way InitTIM and InitIMInfo do: IMInit with a default SdKConfig, RegisterTIMCallBack, then IMLogin. The room test joins "room1". It subscribes a handler that appends messages whose kTIMMsgConvId is "room1", adds its own text message, and sends with IMMsgSendNewMsg as a group conversation. It asserts the callback code is 0 and that exactly one message is in the list. The hall test joins "hall1" and, in the join callback, fetches the member list and then the profiles. A tips handler calls the same profile fetch with an empty list. The test asserts the members are exactly "u2".

There are some edge cases. Both tests rely on the callbacks running synchronously, because they assert right after the calls return. Under Mono these calls probably go to an in-process implementation. I need to confirm that is true for the send, join and profile calls. The tip may fire before or after the member fetch, and either order must leave the list intact. Each test logs in a different user, "u1" and "u2", so that state left from one login doesn't confuse the other. Handlers are removed in finally blocks so a failure doesn't leak a subscription into later tests.

Beyond this test file, the changes will probably touch the TIMClient path that runs under the tests, and likely CheckUsersInfo and the receive handler in TIMAudioViewModel. That way the real app gets the same guarantees the tests check at the SDK level. The test file also needs new usings for System and the TIMSDK namespaces.

What the tests must pin down: a message sent in a room appears in that room's messages exactly once, and the send reports code 0. Joining a hall leaves its member list equal to the actual members, even when a sender-less join tip triggers an empty profile lookup.